The export contract enums, ExportStatus and the one with Unknown/Web_FrontEnd/Internal/External, carry [DataContract] but their values are not exposed as contract members. As a result, serialization across the service boundary fails or misbehaves for these values. Clients need to send and receive every status and source value reliably.

Both enums in this namespace are marked [DataContract], but none of their members have [EnumMember]. DataContractSerializer treats an enum marked [DataContract] as opt-in. Only members with [EnumMember] become part of the contract, so serializing Pending, Exported, Web_FrontEnd or any other value probably throws or cannot round-trip. That is the cause. One option is to drop [DataContract] from the enums so the serializer falls back to including every member implicitly. I would rather keep the explicit contract attribute and mark each member, which keeps the enums consistent with the other contract types in the file.

Unknown = -1 needs the attribute too. Its comment says it sits at -1 so that 0 stays free for Web_FrontEnd, so it is a real value that has to serialize. I am not setting Value on EnumMember, so the wire names stay the member names. A test should round-trip every value of both enums through DataContractSerializer, including -1.